The status check that prepares a conversion target only treats a direction of exactly ToNist as a conversion into a NIST library. Any other direction into NIST gets file rules instead of folder rules, so an existing target folder is missed. Also, the mode passed to ANDI initialisation is an unnamed number.

Today the method compares `direction == ConvertMethods.Direction.ToNist`. Only for that one value does it check for an existing directory and return -2. Every other direction goes down the file path, which returns -1 when the target file exists or creation fails and 1 on success. I want every direction whose name ends in "ToNist" treated as a NIST target. I plan to test the enum name's suffix with an ordinal comparison rather than list each value, because a list would silently go stale whenever a direction is added. Names that merely contain "Nist" elsewhere, such as a from-NIST direction, must not match. I still need to check which values ConvertMethods.Direction actually holds.

Separately, the mode passed to InitializeANDI is a bare 1. I'll give it a named, documented value so callers say they are opening for writing.

Tests should pin -2 for a to-NIST direction whose folder exists, and the file rules for other directions.